The field manager's method that hands a field description to business classes is named as though it builds a new object every time. It likely looks the definition up, so the name misleads anyone reading or extending the business layer. The table manager's single overloaded loading method has the same problem: one name covers loading by column list, by filter alone, and loading a table on its own, so call sites don't say what they do. I want these calls to read by their real meaning across the asset and sale business classes. Every table must keep exactly the same fields, order, types and key.

In this class, the field-loading method builds FieldCollection as a fresh list. It fills it with one call per column to GARRERIAMain.FieldManager.CreateFieldInfo, passing TableName, the column name and a DbType. PR_KEY is the only call that passes the extra true argument, which marks it as the key. After PR_KEY come FR_KEY and LIST_ORDER, then the operation and source IDs, the two dates, and a long run of Currency amounts with their _EXTRA twins. The quantity columns are also declared as Currency, and LOCKED closes the list as a Boolean. The comments say that the order and types control how each column is read and written, so those must not move.

The need here isn't a defect in this class. The field manager's entry point is being renamed to GetFieldInfo, which better matches what it probably does, a lookup of the field's definition for a table. Every business class that declares its fields has to follow that rename. The same effort reaches the table manager. Its overloaded LoadTable calls elsewhere split into LoadLocalizedTable for the column-list form that fills a DataSet, LoadLocalizedTableDefinition for the column-list form that returns a DataTable, and LoadTableByFilter for the form that takes only a filter.

I'm doing a straight rename at each call site and not keeping CreateFieldInfo as a forwarding alias. An alias would leave two names for one operation, which is the confusion this work is meant to remove. It would also hide any class that was missed. If the old name is gone, the compiler points out every remaining caller. I'm also not reordering or regrouping the field list while I'm in here. I'm leaving the comments about key and quantity precision alone too, because they stay accurate.

I need to watch the overloads. This class calls the method with three arguments for most fields and four for PR_KEY. Another asset class passes an explicit false as the fourth argument on every field, and the sale detail class qualifies the call with this.GARRERIAMain and System.Data.DbType. So the renamed method has to accept both arities, and the default key flag must still behave like false. The table manager split is where a slip is easiest. I have to pick the new name by the arguments each call actually passes, so that a filter-only call like the one for DM_JOB doesn't land on the column-list overload.

Beyond this file, the FieldManager and TableManager themselves need the new names. So does every other business class in the asset and sale areas that declares fields or loads lookup tables. I also want a project-wide search for any leftover CreateFieldInfo or bare LoadTable call, including any outside the business layer, which still needs a look.

A test should pin down that, for this table, the resulting FieldCollection has the same column names in the same order with the same DbType values as before. PR_KEY should be the only key, and QUANTITY, QUANTITY_INCREASE and QUANTITY_PREVIOUS should stay Currency. For the table-loading side, one check should show that a lookup such as DM_ORGANIZATION still comes back with the requested columns under the ACTIVE filter. It should also confirm that the organization filter built from it is unchanged.